Choosing "Export selected messages" with nothing selected does nothing at all: no file, no message, no sign the click registered. The export action itself should decide how to handle an empty selection, so this menu behaves like the other export entry points. The format-lookup comment also mentions attachments in a misleading way.

Today mi_ExportSelectedMessages_Click checks SelectedMessageParts.Any() and only then calls UserActionExportMessages.ExportMessages. The comment explains the guard: the export names its file after the first part's chat. So an empty selection never reaches the export code and the user gets silence. I want the handler to pass the selection straight through and leave empty input to ExportMessages. I could keep the guard and add feedback here instead, but then every caller would need its own copy of that decision. Dropping the guard also stops SelectedMessageParts from being enumerated twice.

The risk is in ExportMessages. It has to cope with an empty sequence without taking the first element and throwing, and I still need to check that. While I am here, the ExportType summary should lose its parenthetical about attachments, since it reads as if the context menu exports something other than messages. The format parsing stays the same: the Tag is lower-cased and passed to MessageExportTypeWithString.

A test should cover two cases. With an empty selection, clicking must call the export without an exception and give the intended response. With a non-empty selection, the export must run as before for each format tag.